The keys in the PfrKey enumeration do not follow one naming scheme. Some are Cyrillic descriptive names such as ИНН and ДатаРождения. Some are numeric-prefixed labels such as _581_ПОЛУЧАТЕЛИ_ВЫЧЕТ_КОД, some are generic Str/Dec codes, and the "load everything" sentinel is spelled in different ways. Callers cannot tell which report form a key belongs to, and the same concept reads differently from file to file. The keys should use consistent, form-prefixed Latin names, and the code that reads them should keep behaving exactly as it does now.

In this diagnostic block the code reads a provider's subdocuments. It takes the surname by string key and the INN by PfrKey.ИНН for subdocs 0, 1 and 2. It then reads the birth date, PfrKey.ДатаРождения, paired with keys 0 through 4 inclusive, and then a run of scalar values that includes the INN again. The enum is being renamed so that each key carries a prefix for the form it belongs to: Ndfl, SzvM, Rsv, NdflSh, plus a single __AllKeys sentinel. The INN and birth-date members here belong to the NDFL form, so they become NdflInn and NdflBirthDate.

I rename the members at every use site instead of adding aliases next to the old names. Duplicate enum values with two names would keep the inconsistency alive, and switch statements over PfrKey that list both spellings would fail to compile. The remaining Cyrillic keys in this block, such as ТипЗаписиПризнак, СтатусЗастрахованного and the КоличествоСуммСтажа members, stay as they are in this pass.

The (PfrKey)i casts depend on numeric values, not names, so the enum's underlying values must not change during the rename. Other files need the same treatment: the SzvM income and cancel keys, the NdflSh deduction keys in switch cases, and the all-keys sentinel in both SQL loaders. Because the values are persisted, a test should confirm that each renamed member keeps its old integer value. It should also confirm that loading with the single sentinel key still returns every cell.